The method that shows alert messages on screen is misspelled as showAlartMsg. It is called from the player manager, the dungeon manager and every item panel, so the typo appears all over the codebase. The dungeon manager has similar typos: getUnknonwItemName, a local msgSrt, and neiborTileID. These names are hard to search for and look careless. I want every one of them spelled correctly, at the definition and at every call site. Nothing in the game should change: the same messages should appear for the same durations.

ViewMgr exposes an alert method under the name showAlartMsg. Much of the user feedback goes through it. PlayerMgr uses it for the "投げて使うようだ" hint, the curse warnings when equipping a weapon or shield, the equip and unequip messages, the dispel result, the forge outcomes, the "呪いで使えない" guards and "Level up". Most of those calls pass a duration of 1.4f. The panel controllers (DispelPnlCtrl, IdentifyPnlCtrl, MergePnlCtrl and CntnPnlCtrl) call it with only a string, so the method probably has a default duration parameter.

There is no bug in behaviour here. The problem is spelling. Someone searching for "Alert" finds nothing, and new code tends to copy the typo. DngnMgr has the same issue in getUnknonwItemName. A comment near the shuffle of unknownName refers to that method, so the typo has spread into the documentation too. The same file also has two smaller local-name typos: msgSrt for the floor banner string, and neiborTileID in cutConnectedGrass and checkConnectedGrass.

I am choosing a straight rename of the definitions and all callers. The alternative would be a correctly spelled method with the old name kept as an [Obsolete] forwarder. Every caller lives in this project, so there is no outside consumer to protect. A forwarder would leave the typo around indefinitely and split the call sites between two names. The locals in DngnMgr are plain renames inside their methods and have no effect outside them. I will keep the argument values exactly as they are: the message text, the 1.4f durations, and the calls that pass no duration. I won't change any wording while I'm doing this.

The main risk is that a rename in Unity is not always caught by the compiler. If any scene or prefab wires a UnityEvent to showAlartMsg or getUnknonwItemName through the inspector, the serialized method name would break silently. The same goes for any SendMessage or Invoke call that passes the method name as a string. I still need to search the assets and the string literals for the old spellings. The showAlartMsg call sites I already know of are in PlayerMgr, DngnMgr, CharSelPnlCtrl and the four panel controllers. Any other file that calls showAlartMsg, or that looks up unknown-item names through getUnknonwItemName, has to change in the same pass. Inventory or item-button code probably does that lookup.

The definitions also have to change. showAlartMsg in ViewMgr becomes the correctly spelled method, keeping its parameter list and any default value so the single-argument calls still resolve. getUnknonwItemName in DngnMgr keeps its bounds check against isUnknownItem.Count, where it logs "wrong uidNum:" and returns string.Empty. The comment next to the unknownName shuffle needs to name the corrected method.

For verification, the project must compile with no reference to the old names. A case-sensitive search for "Alart", "Unknonw", "msgSrt" and "neibor" should return nothing across the scripts and the serialized assets. Beyond that, behaviour should be unchanged. A quick play check should cover equipping a cursed item, opening a panel with no targets, stepping onto a boss floor, and cutting connected grass for a combo. Those should show the same alerts and produce the same results as before.